The valuator personal-details popup misreports ShouldValidateInputs: it reads true when Close is showing and false before the control is on screen. A failed personal-details load also slips past the Loaded handler's error handling. Both should behave correctly so callers and users see accurate state and errors.

The getter for ShouldValidateInputs returns sbtnClose.IsVisible. Setting the property to true is meant to hide Close, so the getter reports the opposite of what was set. IsVisible is also false until the control is rendered, so a value read early is wrong either way. Reading whether sbtnClose.Visibility is Collapsed matches what the setter does, probably collapsing Close on true. It does not depend on layout state. It also matches the fix in the sibling popups.

LoadValuatorPersonalDetailAsync is async void. The try in UserControl_Loaded does not cover any exception from the async void call, even one thrown before its first await, so a failure in GetValutorPersonalDetailsAsync never reaches that catch. Making the method return Task and awaiting it from an async void Loaded handler keeps the existing catch as the single error path. The XML comment needs rewriting to match. A test should check that the getter returns the value just set before the control is shown, and that a failing service call reaches the Loaded catch.